Closing the main window only hides it, and that is intended for the user. But the same handler also cancels closes during Windows shutdown or logoff, so the program never exits cleanly and its settings never get saved. User closes should still hide the window. System-initiated closes should let it exit.

Right now FmTyphoonDayWatcher_FormClosing sets e.Cancel = true and calls Hide() no matter why the form is closing. That is fine when the user clicks the close button. For WindowsShutDown or a logoff-type reason, though, it blocks the close, so the program never shuts down normally and probably never reaches its settings save. I'll return early unless CloseReason is UserClosing. This is simpler and safer than listing every system reason one by one, and Escape and the close button still only hide the window.

In the test that covers show, close and Escape, I'll raise OnFormClosing with CloseReason.WindowsShutDown and assert that Cancel stays false. Separately, the fixture's header row turns into th cells. That makes tr.SelectNodes("./td") return null, so the parser needs a null check before it reads Count.